The end-to-end tests need a test that drives the FS lock screen as a user would. It should set a lock, change the password, change the lock time, disable the lock and unlock it, all against the fake tool. Today the test helpers can only tap a button found by its text. The password dialog's OK button can't be reliably reached that way. A test also has no way to reach controls inside a page, such as the date picker, to fill them.

The lock view model also seems to leave its pending operation unfinished on some paths, so a test awaiting it hangs.

`ToolSteps.Tap` takes a page and a button text. It waits for a popup's `_didAppear` flag, then on the main thread picks the first visible `Button` whose `Text` matches and calls `SendClicked`. For the password dialog, matching by text is fragile because the OK caption is localized and might not be unique. What I actually know is the view model's `OkClicked` command. So I'll keep the text overload as a thin wrapper over a new overload that takes a predicate on `Button`. The predicate path does the same appearance wait and still requires `IsVisible`. Then the test can pass `b => b.Command == dialog.OkClicked`.

I'm choosing a predicate rather than a second "by command" overload because it also covers any later match by `AutomationId` or class without growing the helper again. The private `Descendants` walker becomes public with a doc comment, so the test can find the single `DatePicker` in the dialog and set its date on the main thread.

In the view model, `tcs.SetResult(res)` sits inside nested conditions, so some branches never complete the task. I'll move it out to the end of the callback, so it runs on every path of that callback. The new test should pin down several things:
- invalid passwords and past dates give the expected warning messages;
- no `&LOCKDATA` command is sent while input is invalid;
- a valid lock sets the password, the duration and the limit date on the tool;
- each later step updates the tool and closes the dialog.